The XML doc summary on CorrelationHandler has one line much longer than its neighbours, because the see-reference to LoggingContextProperty.CorrelationId was squeezed onto it. The comment should be rewrapped to the usual width so it reads cleanly in the source, with no change to its meaning.

The summary of CorrelationHandler says that the handler takes the caller's X-Request-ID or a new Guid, pushes it as LoggingContextProperty.CorrelationId for the whole request, and returns it in the response header. The content is correct. The only problem is the layout: the second line runs far past the others because the see cref was inserted inline and the paragraph was never reflowed. The right fix is to reflow the same words across the three lines, not to rewrite the description. Only whitespace and line breaks in the comment change. The wording, the see element, and the handler code all stay the same.

I need to keep the cref element whole on one line. Splitting it can look odd in some editors, although the compiler would accept it. No test applies, because behaviour does not change. The only check is that the doc comment still builds without warnings.